The Main MonoBehaviour builds the same fixed unit and zero vectors by hand in many places, mostly by constructing literal component triples for the shop item rotation torques and for clearing the car's input axis. That is noisy and harder to scan, and it makes it easy to mistype an axis. The same pattern shows up in the Player component's field defaults. I want these literal constructions replaced with Unity's named vector constants, so the intent (up, forward, zero) is readable at a glance. Runtime behaviour in the shop preview and the slider handling must not change.

Right now Main spells out constant vectors by hand. The slider handler clamps the value at 0.279f and, when it does, calls mCar.SetInputAxis with a freshly constructed two-component zero vector. Across the shop code, every place that adds a BetterRotate to the current shop item sets its Torque to a new Vector3 with either the y component or the z component set to one. This covers the car category, which rotates the item itself, and categories 1 through 3, which rotate the first child. It happens in the initial shop setup and again in what looks like two item-switching paths. Nothing is wrong functionally. The problem is readability and the chance of a silent axis typo when someone copies one of these blocks.

Unity already has named static properties for exactly these values. Vector3.up is (0, 1, 0), Vector3.forward is (0, 0, 1), and Vector2.zero is (0, 0). Swapping the literals for these names makes each rotation's axis obvious. A category that spins around the vertical axis reads as up, and one that spins about the local z axis reads as forward. The replacements give identical values, so the torque each BetterRotate receives and the input axis passed to the car stay exactly the same. Vector2 and Vector3 are structs, so each property returns a copy, and assigning it to Torque or passing it to SetInputAxis shares no state.

I also considered pulling the per-category torque into a local variable or a small table keyed by ShopCategory. That would be a bigger structural change and would touch control flow in several methods. It is better left for a separate cleanup. The goal here is a purely mechanical, behaviour-neutral substitution. I also don't want to convert anything whose components are not exactly one of these canonical values. Every torque literal being changed here has exactly one component equal to one and the rest zero, so each maps cleanly to a named constant. Vector3.forward in particular means positive z, which matches the existing (0, 0, 1).

For consistency, the Player class gets the same treatment on its serialized field initializers: Dir, InputAxis and SniperDirection become Vector3.zero or Vector2.zero. One thing to note is that these are public fields on a MonoBehaviour. For components already placed in scenes or prefabs, Unity uses the serialized value rather than the initializer, so changing the initializer expression cannot change saved data. Since the value is still zero it would not matter anyway. I should still grep the rest of the project for other hand-built zero or unit vectors, but I won't claim any exist until I look.

There are no edge cases in the usual sense, because the values are identical. The only risk is picking the wrong named constant. For example, I could write Vector3.up where the code had z = 1, or Vector3.right by mistake, which would change which way a bike or category-3 item spins in the shop preview. I'll check each replacement against the original components, especially where categories 1 and 3 use forward and categories 0 and 2 use up.

A test for this would pin down that, after the shop is opened and after switching items in each category, the BetterRotate added to the preview object has Torque equal to (0, 1, 0) for categories 0 and 2 and (0, 0, 1) for categories 1 and 3. A second test would check that moving the slider below 0.279f resets it to 0.279f and calls SetInputAxis with a zero vector. A quick manual pass through the shop, confirming each category rotates as before, would also catch any axis mix-up.